The chamber scenes leave some per-scene settings to be patched by hand. The door test has to force the patrol door's open switch itself, even though only one chamber's door should carry that switch. The 3D GUI camera keeps the same orthographic size on every screen shape, so the interface is framed wrongly on 5:4 and 4:3 screens. Crashing while scouting does not end scouting, and the scouter controls stay on screen. The scenes should build these settings themselves, and the tests should check the real behaviour without patching it.

Today the door test loads chamber 3 and then sets `openThisDoor` on the Door's `OnDoorTrigger` before it checks that Door_A rises. So it tests a setup that no real scene has. The builder adds the trigger with its default value in every chamber. I want the door switch set in one named chamber. The test should load that chamber through `ChamberScene.PatrolDoorLevel` and do no patching. I use a constant rather than a bare 6 so the builder and the test agree on the chamber. Other per-chamber settings in the builder probably need the same treatment, such as the press mode and the pusher rotations. They are not part of this test, though.

The scouting bug starts in `Player`'s crash handling. It sets `isPlayerDead` at once. `CameraFocus` leaves scouting only while the ship is not dead, so it never sees a live crash and scouting stays on. I could make `CameraFocus` ignore the dead flag. That guard probably exists for a reason, though, so I would rather leave it alone. Instead, `Respawn` waits one frame before it marks the ship dead, which gives the camera one frame to see the crash while the ship still counts as alive. I need to check that nothing else reads `isPlayerDead` during that first crash frame. The test goes at the end of the existing scouting test. It clicks the scouter, touches the Wall, and waits 2.5 seconds. Then it checks that `CameraFocus.isScouting` is false, that `sbtn_engine` is back, that `scouter_lbl` is hidden, and that `Player.state` is PLAY again.

For screen shapes, the builder gives the GUI camera a fixed `orthographicSize` of 1 and nothing adjusts it. The level camera already changes its field of view with the aspect ratio. The GUI camera needs the matching adjustment, probably from the same script the game uses for the other cameras. That script still needs a look to confirm it handles an orthographic camera.

The J35 theory gains a GUI-size column. It expects 0.88 at 1280×1024, 0.82 at 1024×768, and 1 for the wider shapes. That covers the 5:4 and 4:3 cases as well as the unchanged 16:10 and near-16:9 ones. The existing checks on field of view, UI height and button shift stay as they are, so the new size must not disturb the anchored buttons.